In the in-game menu scene, the interface hint clouds sit on a fixed grid that has nothing to do with the controls they describe. The bomb box, switches, delay dial and bottom buttons are also laid out in places that don't match the game's screen. The menu is placed far above the level at a height the tutorial's pointing fingers don't expect. The menu should sit where the tutorial looks for it, with its buttons at the screen edges and the bombs stacked in a column. Each hint should appear just beside the control it explains, so the tutorial reads correctly.

Today BuildGameMenu puts the GameMenu root at y 1000 with x 0. It keeps x at 0 because GameMenu places the aerobomb button by world x. The five bottom buttons sit at y -0.3, with x from -0.45 to 0.45. The interface hints are sixteen clouds placed on a plain grid. The x is -0.45 plus (i % 8) times 0.13, and the y is 0.15 for the first eight and -0.15 for the rest. No cloud is tied to any object, so a hint only lands near its control by luck. Each orientation's bomb box lays the four bombs out in a horizontal row at y -0.1, with the switches on that row too. The delay panel sits at y 0.1, and RULE is offset 0.2 inside it.

The root height is the first thing to fix. The tutorial's fingers expect the menu below the ground, so I will move the root to y -2 and keep x at 0 for the aerobomb reason. The camera is attached to the root through CameraAt, so it moves with the menu and the view stays the same. With that settled, I will spread the bottom buttons toward the screen edges: PAUSE and HELP on the left, VIEW, CLEAR and BOOM on the right, at y -0.33. AERO_BOMB stays where it is.

In the bomb box, the bombs become a column at x 0.5, stepping down 0.1 from y 0.25. The glows take the bombs' coordinates, but because they are parented outside the box they do not follow the bombs, and they must keep matching by hand. Each count moves to the bomb's left. The on and off switches sit under the column, the box_up art goes above it, the delay panel rises to y 0.3, and RULE centres in it. I keep RULE's wider collider as it is.

For the hints, I could tune the grid numbers until each cloud lands near its control, but that breaks again whenever a button moves. Instead I will give each hint index a target name and place the cloud at that object's world position plus a small offset. The targets run from BOMB_1 to BOMB_4, through the menu buttons, OFF, ON and RULE, to the three help pages, BUTTON_CLOSE and AERO_BOMB. That is sixteen names, matching the old range of 0 to 15. The offset is 0.06 up and 0.01 toward the camera. Sideways it is 0.1 for the first ten, which the hint code shifts 0.06 left when they start, and 0.04 for the others.

This depends on GameObject.Find. Every target must already exist when the hints are built, and it must be active, since Find skips inactive objects. I still need to check that the help pages and BUTTON_CLOSE are built and active earlier in this method. The bomb names also exist once per orientation box, so Find returns whichever it meets first. That is probably the horizontal one, but it needs a look. A null result would throw while the scene is being built, which at least fails loudly.

The behaviour test that checks hint positions has to stop relying on grid arithmetic. It should state that hint 3 sits at BOMB_4's world x plus 0.1, minus the 0.06 start shift and GameMenu.GetOffset(). It should also state that hint 12 sits at the second help button's x plus 0.04. That pins down both offset groups and the link between each cloud and its target.